Cards placed in or taken out of a deck slot do not have their battle-card flag updated, so a card's IsBattleCard state drifts from what the decks actually hold. That flag should be true exactly while at least one deck contains the card. Screens such as mix, enchant and sell probably rely on it to keep deck cards from being consumed.

Today the slot setter in CCardPanelData only writes the slot string: "0" for an empty slot, otherwise a formatted id such as "F_{id}" in the final else branch. It never touches the CCardData being added or displaced, so IsBattleCard is never kept in sync. I want to read the previous occupant with GetCardData(pos) before overwriting. After the write, I want to recompute the flag for both the old card and the new one. Clearing the old card's flag outright would be wrong, because the same card can sit in another deck, or in another slot of this deck. So the flag is recomputed from all decks. I look up each card in aryMyCardData first and then in aryCardData. An id of 0 or any unknown id simply returns, which covers empty slots.

The deck check scans this panel's slots plus every deck in CUserData.Instance.aryPanelData. This panel may or may not be in that list, so it is checked on its own too. Out-of-range positions still return early. A test should swap one card between two decks and confirm it stays flagged until it leaves the last deck. It should also cover the card appearing twice in one deck, and clearing a slot to 0.